Two map-tab problems need regression tests. A business whose name contains an HTML entity shows a decoded name on its marker, but tapping it should still open its offers. Also, after a place search fails because the server is gone and leaves no offers, switching away and back to the map tab must not freeze or crash the app.

In the map fragment, OnInfoWindowClick probably compares the raw business and num_display strings with marker.Title and marker.Snippet. A name like "Runner & Sport" arrives encoded but the marker shows it decoded, so the comparison fails and the tap finds nothing. The resume path also spins on OfferListActivity.offers == null on the UI thread. A failed find leaves offers null, so coming back to the map tab never returns. I'm fixing both in the app code: decoding the compared strings, and waiting for offers on a pool thread instead of the UI thread. The tests have to pin down both fixes.

For the marker, I extend the existing flow. After Bean Coffee, I go back, wait for the "Runner & Sport" marker, tap it, and expect the OfferListfromMap activity to list "Running shoes sale". The fake server data probably needs a business with an encoded ampersand, which still needs a look.

For the hang, after "No offers found." I stop the server, search Tehran on tab 2 and wait for "The request expired.", then go to tab 0. The return to tab 2 runs inside a Task with a 20000 ms wait. If the UI thread spins, app.Run would block the test run forever, so the wait turns a hang into a failed assertion. The test then checks for no "crash:" and that the camera sits at Tehran, 35.6892,51.389 zoom 12.